Saving the water-quality form in frmWQ throws a NullReferenceException when the phytoplankton or zooplankton module is absent. Saving should complete and simply skip the transfer of settings that belong to a missing module, so that models without those modules can be edited.

In the save path of frmWQ, `phyto.Classes = m_phytoClasses` runs unconditionally. Yet the very next block already guards with `phyto != null && m_phytoClasses != null`, so the code itself expects phyto can be null. Likewise `m_model.NZOOP = zooph.NZOOP` dereferences zooph with no check, and the existing comment even notes this. Either module being absent therefore crashes the save. I'm guarding both assignments with a null check on phyto and zooph. I'm not returning early, because the transfers after them, such as `m_model.ZoopModule = zooph` and the array resize, must still run.

When zooph is null, m_model.NZOOP keeps whatever value it had. Whether it should be reset to zero is probably worth a look in the model code, but I'm leaving it alone. `m_model.PhytoModule` and `ZoopModule` are still set, possibly to null, as before. A test should save with phyto null and with zooph null and confirm that no exception occurs and the remaining SD data is transferred.